The OutBoundCallConfig tool does not resolve its registry root name any more. Its install-directory fallback and the registry key it hands to the CRM data provider are built from a resource lookup that no longer fits the shared resource controller. The tool should read the registry root from that controller again, so it builds and reaches the right OutBoundCall key.

This file builds two paths from the "registryroot" resource through RessourceController.GetString. The debug helper uses it to form its fallback installdir under c:\Programme\ with "\Telephone Integration for MS CRM 3\setup" when installdir is empty. crm_access uses it to build the Software\…\OutBoundCall key for InitParameters, which then reads CrmServerName from HKLM. Among its imports are the CRM data provider and Windows Forms, but not the TAPI2CallOut controller namespace. So RessourceController is probably expected from the TAPI2CallOut controller namespace, whose accessor is GetRessourceString, not GetString. That mismatch is likely why the references no longer resolve.

I could add a local wrapper or a GetString alias, but a second name for the same lookup would drift. Instead I import ALVORIA.TI.TAPI2CallOut.Controller and call GetRessourceString directly. The setup form builds the same key in several places, so it needs the identical swap. I keep both path templates exactly as they are. A test should pin down that the lookup returns a non-empty root, and that the built key is Software\<root>\OutBoundCall.